When a call-out time is built from an on-call duty, its start and end times always come out as midnight (00:00). They should show the actual times of day the duty starts and ends, so call-outs begin with correct, editable times.

The factory that turns an onCallDuty into a CallOutTime sets StartTime and EndTime from onCallDuty.StartDate.Date.TimeOfDay and onCallDuty.EndDate.Date.TimeOfDay. It also formats StartCallOutTime and EndCallOutTime from that same value. Calling .Date first drops the time part, so TimeOfDay is always zero. Every new call-out therefore starts at "00:00" to "00:00", whatever the duty's hours are. The fix is to read TimeOfDay straight from StartDate and EndDate. StartDate and EndDate on the CallOutTime should stay as .Date, because those fields are meant to hold only the calendar day.

The formatted strings must be fixed together with the TimeSpan fields, or the edit form will disagree with the stored values. The "hh\\:mm" format leaves out seconds, which is fine for display. A test should build a duty such as 18:30 to 07:00 the next day. It should check that StartTime and EndTime equal those times of day, that the formatted strings read "18:30" and "07:00", and that the date fields hold the two different days at midnight.